The store test only checks that one finished ad gives a credit. It never checks what happens when the player taps "watch" again straight after. We need the test to pin down that a second tap grants nothing more and tells the player "No video available now", so the ad reward cannot be farmed. The file's header should also describe the menus it covers rather than citing an issue and job numbers.

Today StorePacksComeFromTheCatalogueAndAFinishedAdGivesACredit boots with 2 credits and opens the store. It watches one ad and asserts three things: credits reach 3, wonPackId is 0, and "You won a credit" is shown. Then it dismisses the dialog and goes back. So the test only proves that one ad pays out. It says nothing about a repeat. If the game let a second watch succeed, or paid without a finished video, nothing would catch it. I'll extend the same flow so the setup doesn't have to be repeated. After dismissing the dialog with ErrorDialog OnYesClicked, I click StoreScreen OnWatchClicked again. Then I assert that Held is still 3 and that "No video available now" is shown. After that the test returns to the main menu as it does now.

I'm renaming the test to say "OneCredit", since it now really claims exactly one. The header comment drops the issue and job reference in favour of a plain description. MatchTests is getting the same kind of header. I still need to confirm how the ad stub decides whether a second video is ready, and that Held reads the same count as creditsHandler.Credits.